The event helper names the arguments of the point-found and dialog-close events wrongly. The first point argument is labelled as longitude and the first dialog argument as left, but the event source sends them in the other order. Handler authors read these names and swap the values. The names should match what the source actually sends.

The sink methods pass their arguments to the delegates in the order they receive them. OnPointIsFound forwards (Long, Lat, Msg) and OnDLGCloseEvent forwards (Left, Top). The forwarding itself is fine. What is wrong is the labels. The first point argument is the B coordinate, which in the geodetic sense is latitude, and the second is L, the longitude. The third is the request string, not a generic message. For the dialog the first int is the top position and the second is the left. I will not reorder the values inside the sink, because that would disagree with the event interface and break every existing handler. Instead I rename the parameters to aB, aL, uRequest and aTop, aLeft, and update the doc comments to match.

The delegate types and the event interface declaration probably use the same misleading names. They need a look and should be renamed the same way so that IntelliSense stays consistent. Any handler that relied on the old names should be checked for swapped usage. A test should fire both events with distinct values and assert that the delegate receives them in the same positional order. A null delegate must still be ignored.